The headless start that plays the first scene gets stuck whenever the error panel opens and waits for its button. A launch message for this environment holds the sign-in on the panel, but nothing says the panel is open and there is no way to press its button from standard input, so the goals never go on. A refused sign-in's retry cannot be reached either. What the panel shows should be printed each time it opens, and typing OK should press its button, so that a waiting or stopped sign-in can go on as it does in the game.

Today the loop pumps frames, prints the console log and asks SayWhenReady whether the sign-in goals have finished or stopped. Only when GoalManager is no longer running does it look for an ErrorPanel, and then it folds the panel's title and text into the single "stopped on an error" line. Typed lines are held back until ready, except QUIT. That covers a refusal that ends the goals. It misses a panel the goals wait on: the launch message task stays running while its panel is up, so ready never turns true, nothing is printed, and every typed line waits forever.

The panel has to be reported on its own, apart from the readiness check. I mean to check each frame, after the console log, whether an ErrorPanel is found and has Entered, and print its title and text once for that opening. A static flag records that it was printed, and it clears whenever the panel is missing or not entered, so a second opening, such as after a retry that fails again, is printed again. Title and text are trimmed and joined with a dash only when both are there. The line also says to type OK when the ExitButton is active in the hierarchy. SayWhenReady then no longer repeats the panel's words and only names the server and the commands.

For pressing, the obvious route would be a console command. But game commands run through Run only once ready, and ready is exactly what never arrives here. So OK is taken in the loop itself and let through before ready, as QUIT is. It counts as OK only while a pressable panel exists: found, Entered, isInitialized, since the listener is added in its Start, and the button active. Otherwise OK is just a line for Run, so a game command of that name still works when no panel is waiting. The press is an OnPointerClick with a PointerEventData on EventSystem.current, the same path a tap takes and the path the new sign-in test uses for the launch message.

After the press, a retry may start the goals again. If ready was already true because the sign-in had stopped, and the goals now run, ready has to fall back to false so the loop waits and announces readiness as it did the first time. If ready was still false, as with the launch message, it stays false. So ready becomes ready and not IsRunning.

Edge cases: a panel with its button hidden is still printed but offers no OK, so a stop the player cannot leave ends with QUIT. An OK typed before Start has run is not a press. It goes to the queue as an ordinary line and, because the loop peeks before it takes a line and asks again each frame, waits there until the panel is pressable or until ready, whichever comes first. The header comment should say that the panel is printed and that OK presses its button, since users type that word.

A test should pin down that a launch message for the environment holds the goals on TaskCheckLaunchMessage with the panel showing its title and text, and that pressing the button lets them reach the game scene. For this loop, it is worth checking that the panel is printed once per opening, and that OK after a refused sign-in starts the goals again and waits for readiness anew.